The method on ExtendedTimeSeriesInfoAtTime that appends text is misspelled "AddSufix", next to a correctly spelled AddPrefix. This is confusing to read and search for. Rename it to the correct spelling everywhere it is declared, implemented or called, with no change in behaviour.

In this expression class, both GetExtendedTimeSeriesInfoAtTime overloads (the one taking d, and the one taking d1, d and d2) wrap the operand's info in parentheses. They call AddPrefix("(") and then AddSufix(")"). The misspelling lives in the interface member, so a plain rename of the interface, its implementations and every caller is the simplest fix. That includes the implementation that throws NotSupportedException and the call sites in the data-source, field-proxy and constant-operator classes. Keeping an old-named forwarding method is not worth it, because this looks like internal API.

Because it is an interface member, any implementer I miss will break the build rather than misbehave. The compiler will catch stragglers. Other projects may also reference the old name, so I should search the whole solution for "AddSufix". Behaviour stays identical. The existing tests on the formatted names, such as the parenthesized output here, should pass unchanged, and no new test is needed beyond compiling.